Several window-test fixtures each keep their own private copies of the same reflection and message-loop helpers: read a private field, call a private method, pump events until a condition holds. The copies have drifted apart in which members they reach. One shared version is wanted, so fixes land once and the fixtures behave the same way.

The Program007 fixture has private Get, Call and Pump. Its Get looks up non-public instance and static fields. Its Call returns void and treats a Type argument as the target of a static call. Pump runs Application.DoEvents with a 20 ms sleep until done holds or the timeout passes, 10000 ms by default. Device007 has the same three helpers, but its versions look only at instance members, and its Call returns the result. The AMLIDE fixture has only a Get, and that one also reaches public fields. So the helpers differ in subtle ways from fixture to fixture.

I'm moving them into one internal static class, Ui, and bringing it in with a using static directive. That way the existing call sites in each fixture compile without edits. The merged versions take the widest behaviour of each copy. Get searches public and non-public, instance and static fields. Call keeps the Type-as-static path and returns object, so callers that discard the result still work. Pump stays as it is. AMLIDE's Set is probably local only and stays there.

I need to check that widening the binding flags doesn't make any field lookup ambiguous. Then the existing fixture tests should pass unchanged.